The bag scene tests never switch tabs. They open the bag and go straight to the item list, so nothing checks that visiting the ninja tab, even with no ninja owned, leaves the item tab working. They also don't check that the ninja tab's ascend banners return after the reveal-keep panel is dismissed. Both gaps should be covered.

Right now UsingAnItemAsksHowManyWithinWhatIsOwnedAndShowsWhatCameOut opens SceneBag and double-clicks the item at once. That only exercises the default tab. A real player is likely to visit the ninja tab first, and that tab could leave state behind that breaks the quantity popup. So I'll have the test go to the ninja tab under a scoped P4BagNinjaStack stub. The stub returns costs for Gold, Diamond, Energy and BP plus an empty second list, which I read as no ninja yet. Then the test switches back with call ScrBag.item before the double-click. The existing assertion on the "Owned: 3" text stays as it is.

The reveal-keep test already checks that clicking btnRevealKeep closes panelRevealKeep and that P4BagItem is requested again, meaning every tab is flagged. It doesn't check that the ninja tab actually rebuilds. I'll call ScrBag.ninja and assert that panelNinja/panel2/imgStar2(Clone)/TextAscend shows "+2". That pins down that the banners come back. This call relies on whatever ninja data the test fixture provides by default, which I should confirm.